After a user is added to a group chat, asking the client for the groups that user has joined returns a list that does not include that group. This list feeds group views, so it should contain every group the user belongs to.

The code that builds the joined-groups list runs `Parallel.ForEach` over the group ids and calls `FetchGroup(id).Wait()` for each one. It waits for the fetch but throws away the group the task returns. That is probably why the caller gets a list without the new group. The fix is to take `.Result` and add each group to the `groups` collection that is returned. The adds happen from parallel workers and that collection is probably a plain list, so I wrap each add in `lock (groups)`. Switching to `Task.WhenAll` or a concurrent collection would also work, but a lock keeps the existing loop and its `catch (AggregateException)` as they are. If one fetch fails, `.Result` throws inside the loop and that catch still handles it. Any groups added before the failure stay in the list, which is worth a closer look.

For the test, I use the existing group scenario. User `a` creates "班委" with `b` and `c`, and we wait until `b` has its member info and `c`'s local cache knows the group. Then I assert that `c.GetJoinedGroups()` yields exactly that one GID. Because there is only one group, the order of results does not matter.